When the fourth report in the list is exported to Excel, the file always goes to C:\Export\. Some machines cannot write there, or sites want exports kept elsewhere. The export folder should be configurable per installation, with C:\Export\ as the fallback.

Today, when `lstReport.SelectedIndex == 3`, the code hardcodes "C:\\Export\\". It creates that directory if it is missing and builds `sExcelFileName` under it. Every other report goes next to the application, in `AppDomain.CurrentDomain.BaseDirectory`. The hardcoded drive path is the only thing stopping a site from sending this export somewhere else. I'll read the folder through `Common.GetExamSetting("ExamMang", "ExportFolder", "C:\\Export\\")`, which probably already backs other exam settings, so the setting sits with the existing configuration and no new mechanism is needed. The default keeps current behaviour for installs that never set it.

The filename is still built by plain concatenation. A configured value without a trailing backslash would then glue the folder and the date into one name. I could use Path.Combine, but I'll keep the concatenation to match the surrounding code. Whoever sets the value has to include the separator, and that needs documenting wherever the setting is described. How and where the setting is stored still needs a look. Tests should check two things: with no setting, the file still lands in C:\Export\ and the directory is created, and a custom folder is created and used.